Saving a batch in document review is fragile. A document that has no media makes the save loop crash. If the batch save does not run, for example because another operation is already running, the surrounding save flow carries on and swaps files as if the save had succeeded. A refused save also clears the running-operation flag that belongs to the other operation. Serialising the viewer state fails when no medium is selected. Disposing the view model can trigger loading the next batch.

Saving should fail loudly when it does not complete, tolerate empty media and no current medium, and never auto-load during disposal.

In the save-state flow, the loop over DocProcess.CurrentExportDocumentsAll reads wfDoc.Media[0] without any check, so a document with an empty Media collection throws an index exception. Next, BatchSaveAsync is awaited and its result is ignored. The code after it then assumes that "<path>.temp" was written and swaps files based on that. BatchSaveAsync already returns false when an operation is in progress, so the caller cannot tell a refused save from a successful one. I want a false result to throw, so the swap never runs on a file that was never written. The existing exception handling in that flow should deal with it, though I still need to confirm that handler does not itself swap or delete files.

Inside BatchSaveAsync, the finally block sets IsOperationRunning to false on every exit, including the early return taken because another operation holds the flag. That clears someone else's guard and lets a third caller start while the first is still running. I'll add a local ownership flag, set right after IsOperationRunning becomes true, and have the finally block reset the flag only when it is set. I prefer this to moving the early return outside the try, because it keeps the structure intact and also covers an exception thrown between taking the flag and finishing.

The serialising step dereferences ImageViewerViewModel.CurrentMedium when it checks OcrResults. When nothing is selected, CurrentMedium is probably null, so I'll guard the whole reload block with a null check. Skipping the OCR reload in that case is correct, because there is nothing to reload into. The inner lines still use CurrentMedium, but they sit inside the guarded branch.

Dispose(bool) calls into cleanup that can end up in the save path. Once that path finishes, it checks IsAutoLoadNextBatch and ScopeFactory and may create a scope and load the next batch. During disposal that is wrong: it starts work on an object being torn down, and the scope factory may already be on its way out. I'll add an isDisposing field, set it at the start of the disposing branch, and have the auto-load condition require it to be false. I'm keeping it separate from isDisposed, because isDisposed is probably set only at the end of Dispose, which is too late for this purpose.

Tests should cover several cases. A document with empty Media must not throw in the save loop. A save attempted while IsOperationRunning is already true must leave the flag true and cause the caller to raise an error rather than swap files. Serialising with a null CurrentMedium must complete. Disposing a view model with IsAutoLoadNextBatch set must not create a scope.